The camera script keeps its follow target in a field misspelled as `targent`, and the `Init` parameter uses the same spelling. Other files in the codebase have similar typos. The misspelling makes the code harder to read and search. I want it spelled "target" everywhere in the camera script, and camera behaviour should stay exactly as it is now.

CameraControl stores the object it follows in a private `targent` field. `Init(GameObject targent, int width)` assigns it with `this.targent = targent`. FixedUpdate checks it for null and adds its transform position to the rotated orbit offset. The name is only a typo, but it does not show up when someone searches for "target". The same cleanup is happening elsewhere, for example `m_Cavas` to `m_Canvas` and `FindChirdInParent` to `FindChildInParent`, so this file should match.

This is a rename only. I keep the parameter and the field both called `target` and keep the `this.` qualifier so the assignment still reads clearly. The field is private and has no attribute, so Unity serialization is probably not affected. The parameter name is public, though. Any caller that passes it as a named argument (`targent:`) would break, so I need to search the project for that. I also need to check for reflection or string lookups of "targent". The orbit math, the damping and the null check should come out identical. A test only needs to confirm that the camera still follows the object passed to Init.